When a gauge running firmware 2.7 or later is closed while "Key" or "Log" is selected in the logger-mode or button-function lists, opening a 2.6 gauge on the same port crashes. Opening an older-firmware gauge should work without error, no matter what was selected before.

Right now the combo-box refresh keeps the old SelectedIndex, clears the list, and rebuilds it according to FirmwareVersion. "Key" is added to the logger mode and "Log" to the button functions only for firmware 2.7 or later. It then assigns the saved index back without checking it. When the firmware drops below 2.7, the logger-mode list has only 3 items, so a saved index of 3 is out of range. Assigning it throws ArgumentOutOfRangeException. The button lists fail the same way with index 4.

I'll clamp the assignment: if the saved index is within the new Items.Count I keep it, otherwise I set -1, and the device settings read afterwards fill in the real value. Picking the last valid item instead would show a setting the gauge doesn't actually have. -1 is already accepted as "nothing selected", so it passes through unchanged. I apply the same guard to every rebuild site in both language branches.

The test should select the last entry in both lists, close, patch the firmware to 2.6, and reopen. It then asserts that no messages appear and that the logger mode shows 3 items.